In DLG_FrancePropertiesView, a few local variables have meaningless names. The constructor's success marker is called `flag`, and the two region-selection blocks (wind and snow) compare the entry id against a combo box item count held in `num`. That makes the cleanup-on-failure path and the bounds checks harder to read and review. I want descriptive names, with behaviour left exactly as it is.

The constructor sets a boolean to false, runs InitializeComponent, hides the labels, calls ResumeLayout, and then sets the boolean to true. Its finally block calls base.Dispose(true) only when the boolean is still false. The existing comment already describes this as "stays false", so `initialized` says what the variable means. In the two region handlers, `num` holds the item count of ccsComboBoxRegion and of ccsComboBoxRegionSnow. The code checks me.id against it before setting SelectedIndex to (int)id - 1, so `itemCount` is the honest name. I also update the constructor comment so it refers to `initialized` and not `flag`.

This is a rename only. Each `num` stays a double, so the comparison `id <= itemCount` still runs in floating point. The fractional-id truncation the comments describe, where 2.7 selects index 1, is unchanged. I considered converting the count to int or tidying the comparison, but that could change edge behaviour and belongs in a separate change. Both locals are scoped inside their own if blocks, so reusing `itemCount` in the wind and snow handlers doesn't clash. No other code refers to these locals. Existing tests, if any cover region selection or constructor failure cleanup, should pass unchanged. A quick check that id equal to the item count still selects the last index would confirm nothing shifted.